End of day on Erste and Payten terminals reports only the "PRIČEKAJTE ISPIS KRAJA DANA" waiting text. It should report the day's totals, as the total action already does for Payten. Cashiers then see the closing sums at end of day. Zaba should keep its waiting message.

Two places look for cecr.szEsc3 in the terminal reply. Both only do that for iModel 70 or 700. My guess is that the Erste and Payten terminals run under model 80 or 800. If so, their end-of-day reply never reaches that parsing, and the status stays at the generic waiting message. A new branch for 80/800 would copy the same Esc3 handling. The reply format is probably the same, so I'll widen both existing conditions to take 80 and 800 as well, and update the "70 ili 700" comment next to the second check. I still need to check whether anything else in the code depends on model 80/800 taking the old path.

The theory test Total_and_end_of_day_reach_the_terminal should pin the new end-of-day status per protocol. For EBLGE on erste that is "TOTAL: \r\nProdano: 0.00". For PBLGE on payten it is "TOTAL: \r\nProdaja: 0.00", the same text PBLGT already expects. The zaba rows must keep their waiting messages, which shows the wider condition doesn't leak into other protocols.